The SR agent configuration view model's XML doc comments carry boilerplate remarks blocks that only hold internal tracking tags such as "SASC#89. Detailed Description." They add nothing for readers or generated docs and leak internal bookkeeping into the source. These placeholder remarks should be dropped so the documentation keeps only real summaries, params and returns. Behaviour must stay exactly the same.

In SRAgentConfigPageViewModel, the class summary and three members each carry a remarks block with just an internal tag and the words "Detailed Description". The members are the TestAddress overload taking an AddressViewModel and a completion handler, the TestAddress DoWork handler, and the static ValidateNotEmpty. These tags are placeholders, not documentation. I am deleting each whole remarks element and leaving the summary, param and returns text as it is. Rewriting them into real remarks would be nicer, but the summaries already describe each member, and making up detail now would only add risk for no gain.

Only comments change, so no code path, lock or signature is touched, and there is nothing new to test beyond a clean build. If the project builds with XML docs, the doc output should still validate. The same cleanup applies to the matching blocks in SRDatabaseAndServerConfigPageViewModel, including its copy of ValidateNotEmpty, which has the same SASC#43 tag. It also covers the ticket reference in the install-path comment in the common view model. I should search the solution for any remaining "SASC#" remarks so the sweep is consistent.